The OPD cost-wise report adds a date-range filter to its SQL even when no start date was chosen. The date filter is switched off only when the start date comes in as one exact sentinel text. If the start date is null or empty, the query still filters on the open fallback range of the earliest to the latest possible date. That can make the report fail or behave unlike the "no date" case. Every report type should skip the date filter whenever no real start date was supplied, however that absence arrives.

Each report branch works the same way: OtherExpance, FirstAid, OtherStockissue, Ambulance, MaintenenceExpance, VehicleExpance, BioMedical and Medicine. Each starts with an empty `dd` string. It fills `dd` with a date clause only when `oPDCostWiseReport.hfFromDate` is not the literal "01/01/0001 12:00:00 AM". By then, `FromDate` and `ToDate` have already been worked out earlier in the method as dd-MMM-yyyy strings. The existing comment says a null or empty `hfFromDate` falls back to the full MinValue..MaxValue range and still gets the filter.

So the on/off decision looks at the raw input, while the clause itself uses the values derived from it. These two can disagree. A missing start date produces a range starting at 01-Jan-0001, and that literal goes into comparisons against date columns such as `SB.CollectionDate` and `AM.MaintenenceDate`. If those columns are SQL `datetime`, a year-one literal is probably out of range and the query errors. At best, a missing date and the sentinel take different paths for no good reason. The sentinel check is also fragile because it depends on how the client serialises `DateTime.MinValue`. That text changes with culture and format, so even the intended "no date" case can slip through.

I'll make the check look at the derived value. The filter is skipped when `FromDate` equals `DateTime.MinValue` formatted as dd-MMM-yyyy, the same format `FromDate` already has. This covers null, empty and the sentinel together, because all of them end up at the MinValue fallback. I could instead add null and empty checks alongside the sentinel comparison. That would still tie the logic to one exact client string, and it would repeat the fallback rules in eight places. Comparing against the computed value keeps a single source of truth: whatever the earlier code treats as "no start date" also turns the filter off. Formatting MinValue with the same pattern keeps the comparison culture-consistent, because both sides go through the same `ToString("dd-MMM-yyyy")` under the current culture.

Some edge cases remain. If a start date is given but no end date, `FromDate` is a real date and the filter stays on. `ToDate` probably takes the MaxValue fallback then, giving 31-Dec-9999, which is a valid `datetime`. I need to confirm how `ToDate` falls back before relying on that. A start date that is present but unparsable is not changed by this check. That depends on how the earlier code handles it, and I should look at it. The re-parse and re-format of `FromDate`/`ToDate` inside each clause stays as it is.

All eight branches need the same condition, or the report types will disagree. The comment in the OtherExpance branch should describe the new rule. Otherwise the old wording about null still adding the filter would be misleading. Other callers that build `hfFromDate` don't need to change. Still, I should check whether anything else in the method compares against the sentinel text.

A test should check that for each `hfType`, a null, empty or sentinel `hfFromDate` produces SQL with no date clause. It should also check that a real from/to pair produces the expected clause with month-name literals and both inclusive bounds. A case with only a from date would pin down the MaxValue end. Running one case under a non-English culture would show the MinValue comparison still matches.